The sync-state and active-state flags on locally stored records are set with bare integers. In the evaluation flow, new record files, their detail rows and evaluation records get action_flag = 1 and active_flag = 1, and rows confirmed by the server get action_flag = 0. Nothing in the code says what these numbers mean, except for one comment, so a reader has to guess which value means "pending add", "in use" or "already uploaded". Every place that writes these flags should say what each value means, and the meanings should be defined in one place so they cannot drift apart between controllers.

Right now EvaluationController builds three kinds of local rows when an evaluation starts: a member_record_file, one member_record_file_detail per entry in files, and a member evaluation record. Each one gets action_flag = 1 and active_flag = 1. In the upload chain, after the server accepts a row, the code sets action_flag to 0 and calls InsertOrUpdate on the matching DAO. For the detail rows it stores the row the server returned rather than the local one. Only the comment in the record-file callback explains that 0 means "uploaded". The 1 values have no explanation at all.

The same numbers show up in LiveDemoController, and DeviceConnectionController also uses action_flag = 2 for a device whose firmware version changed. So the meanings are shared across the project: 0 is nothing pending, 1 is add, 2 is edit, and active 1 is in use. I'll refer to named constants in MoxiEnum.FlagConf: ACTION_FLAG_NOTHING, ACTION_FLAG_ADD, ACTION_FLAG_EDIT and ACTIVE_FLAG_USE. A shared enum type would be stricter. But the model fields are assigned plain numbers today, and changing their type would ripple into the DAOs and probably the serialized API payloads. Constants keep the stored values and the wire format exactly as they are. Each constant must hold the same number the literal held. A 0 that became anything else would make the upload loop pick the same row again, assuming it selects rows by action_flag. The values of the existing MoxiEnum.FlagConf definitions still need to be checked.

I'm only replacing flag assignments here. The assist = 0 value and the upload order stay untouched, as does the choice of storing the server result for detail rows. The related cleanups elsewhere, MemberIdentity in PracticeUI and MAX_LENGTH in ExerciseEditorUI, follow the same idea and are separate edits. The comment saying "action_flag 0 marks the row as uploaded" is now slightly redundant next to the name, but it's still accurate, so I'll leave it.

A test should pin down behaviour, not names. A freshly built record file, its detail rows and its evaluation record should persist with action_flag 1 and active_flag 1. After a successful upload, each row should be stored with action_flag 0. A small assertion that ACTION_FLAG_NOTHING, ACTION_FLAG_ADD, ACTION_FLAG_EDIT and ACTIVE_FLAG_USE equal 0, 1, 2 and 1 would catch any later drift.